The quantity (工程量) analysis window in the cost module cannot be opened from inside Revit, because no external command launches it. Users who want to analyse quantities from the model have no entry point. I want a Revit command that opens this analysis window for the active document and behaves like the other endpoint commands: the same startup checks, the same event setup, and the same error reporting.

This endpoint file holds the external commands that Revit invokes, grouped into regions. The commands probably all follow one shape: they run the _Initialize checks (login status, code parameter existence), register events on the UIApplication, open a form, and report any exception through Common.ShowExceptionMsg while returning Failed. The quantity analysis form under App.Cost.Quantity probably already exists, since it takes the ActiveUIDocument in its constructor, but nothing calls it. So I'm adding a new IExternalCommand in its own region and following that existing pattern rather than inventing a new entry style. The attributes are Manual transaction, NoCommandData journaling and Manual regeneration, which means the form owns any transactions it opens.

I show the form modally with ShowDialog, so the command returns Succeeded only after the user closes it. If no document is open, ActiveUIDocument is null. The resulting exception is caught and shown, and the command returns Failed. The same happens if a startup check throws. The ribbon button or the .addin manifest entry that points at this class still needs a look. A test should confirm that the command succeeds when the dialog closes, and that it returns Failed with a message when initialization throws.